When a user picks a replacement stream in the "find alternative stream" dialog and the timetable refuses it because it does not fit, the stream they clicked is left deselected. A refused swap should leave the timetable exactly as it was, with the original stream still selected.

Right now the handler clears `selected` on the existing stream, `StreamList[lvbStream.SelectedIndices[0]]`, and calls `UpdateStates()` before it tries the new one. If the attempt succeeds, the dialog closes with OK. If it fails, nothing undoes the earlier step, so the user loses the stream they started from. The simplest repair is to note the old `selected` value before clearing it. On failure, I put that value back and call `UpdateStates()` again. I restore the saved value rather than forcing it to true, so a stream that was not selected to begin with stays that way.

The swap-out dialog elsewhere has the same flaw. There the restore applies only when `altStream > -1`. A test should set up a workshop that clashes with the alternative tutorial and try the swap. It should check that the "does not fit" message appears and that the original tutorial is still `State.Selected`.